When a C++ class only declares its members and defines them afterwards at file level (for example "int Shape::Area() const { ... }", constructors with initializer lists, destructors and static methods), the Python output does not place those bodies into the class. The wanted result is a class whose methods are the real definitions: __init__ with field assignments, close for the destructor, and @staticmethod for static methods, with no "Shape." leftovers and no "could not be found" notes.

Right now, while a class body is being converted, a prototype line ending in ';' either goes through TryMethodHeader or ends up as a pending orphan. The out-of-class definition later turns up as a "Shape::..." line, and the existing orphaned-implementation machinery moves it just before a method or leaves a "not found" marker. I want to handle this as soon as the prototype is seen. I add a check in the line dispatcher, before TryMethodHeader, that builds the qualified name CurrentClass::name, adding "~" for destructors. It then scans forward for a line whose word match is followed by '(' and which ends in '{' or is followed by a "{" line. A match preceded by ':' is skipped, so the search does not hit something like the "::" in the middle of "Outer::Shape::...". The definition text is rewritten from "::" to ".", and "static " is put back in front because the out-of-class form loses it. After that I reuse StoreOrphanedMethodImplementation and InsertMethodImplementation so the body replaces the prototype in place, and the source line becomes "ignore".

I reuse the existing orphan helpers rather than writing a second body mover, so initializer lists and const handling behave the same as they already do. If storing fails, I return false and the line falls through to the old path. The test should use the constructor with an initializer list, the destructor, a one-line static body and a multi-line const method. It should check the exact layout, and also that "Shape." and "could not be found" do not appear.